The scene files pile up `using` directives that nothing uses anymore, and one of them still defines a type alias that is now dead. This clutters the headers and hides which namespaces each scene really depends on. Trim the imports down to the ones each scene actually uses, with no change in behaviour.

This scene file imports RenraDex.Core.Rendering, RenraDex.Core.Texts and RenraDex.Core.Constants. It also aliases RenderRectangle to RenraDex.Core.Rendering.Rectangle. I expect none of these to be referenced in the body anymore, probably left over from code that has since moved out or been rewritten. Dropping the alias is worth the extra care. If anything still says RenderRectangle, the build breaks. And if an unqualified Rectangle was meant to resolve to the Core type, it now binds to the XNA Rectangle, or the name becomes ambiguous. I need to grep the file for both before removing them.

The same sweep covers the other scene and rendering files. I remove directives and, in one scene, the SceneItemType enum declaration. The one exception is where dropping a namespace would break a name that the remaining imports leave ambiguous. In that case I add a targeted alias, as with EquipmentSlot, rather than keeping the whole namespace. The check is a clean build with no new warnings, and the scenes should behave exactly as before.